Several callers refer to members of this key enum that it does not define, such as ClassIDs, FilterID, Label, Name and Transition, so the project does not build. Every name the callers use should exist on the enum while existing members keep their current meanings and numbers, so that the code compiles again without changing any current behaviour.

Right now the enum stops at RelativeUrlIncludingAppNameAndRoute = 37, so every caller that asks for one of the missing names fails to compile. Nothing in the callers or in any data tells me what number these names should carry. I could try to map them onto existing members, for example treating Mandatory as IsRequiredToSave or Filter_ID as FilterID, but I have no evidence that those pairs mean the same thing. Aliasing them would also give two names one value, and that breaks any switch that cases on both. So I append each missing name after 37 with its own explicit, unused number in order, and I leave a comment saying that the numbers are chosen rather than known. The existing members and their values stay exactly as they are.

The main risk is that these values get persisted or passed across a boundary that expects other numbers. The places that store or compare the raw value still need a look. Other enums in the namespace get the same treatment, with new values placed past each one's current range, except TemplateStoredInResource = 0x800 and Undefined = -1, which fall below it. One of them, NotificationTestType, has to become long because its appended bits run past the int range. A test should pin three things: the build succeeds, every appended value differs from the others and from the existing ones, and the value 37 still maps to RelativeUrlIncludingAppNameAndRoute.